In the output voltage settings dialog, the loop A control method combo can still be changed with the keyboard (for example the Down arrow) even though this part does not allow changing the control method. The field should be read-only and ignore keyboard input, so that the selection shown always matches what the device actually uses.

The combo named loopAControlMethodCombo in DXOutputSettingsDlg is a ComboBoxEdit that hosts an inner WinForms ComboBox. Making it read-only through Properties.ReadOnly probably only covers the outer editor. Keystrokes that reach the inner box through its OnKeyDown can probably still move its SelectedIndex. Then either EditValue changes or the inner box falls out of step with the value the editor reports. For this part the control method is fixed, so both outcomes are wrong: the dialog shows a value the device will not accept. Disabling the control instead would grey it out and hurt readability, so I want it read-only and inert to keys instead.

The fix needs to set ReadOnly for this part and make the inner box swallow key input while ReadOnly is true. The test should assert ReadOnly, then call OnKeyDown with Keys.Down on the inner ComboBox directly by reflection. After that, EditValue must be unchanged and box.SelectedIndex must still equal method.SelectedIndex.